The mount activity file still imports the SmJobsHelper.Workflow namespace, which nothing in it appears to use, and spells out a long KeyValuePair type in MountAllSnapshots. As part of tidying the service's imports, the file should compile cleanly without stale references while mounting behaves exactly as before.

MountAllSnapshots walks the dictionary of resources to clone, keyed by string, and for each pair adds the result of Mount(pair.Key, pair.Value, request, workflowContext) to a list of MountResult. The loop variable is declared as KeyValuePair<string, List<CloneResource>>, which only repeats the dictionary's type, so I declare it with var. The compiled code is the same and the loop reads more easily. The file also imports SmJobsHelper.Workflow, probably left over from earlier work, while the plain SmJobsHelper import stays.

I drop that import instead of leaving it. Other files in this cleanup drop imports they no longer need. The risk is that some type here still resolves only through that namespace, so I still need to build the project to confirm it. There is no change in behaviour to pin down with a new test. Existing coverage of MountAllSnapshots should still pass: one Mount call per key, with all the results gathered in order.